The cart test that adds products, changes their quantity and removes them is still skipped as an open fault, and so is the order test built on it. Both lean on base-seed products 1001 and 1002, and the cart test checks a ProductPrice of 90. That check never shows whether the cart charges the buyer's level price or the market price. I want the cart job to run on its own seed rows and prove that a cart line carries the buyer's level price, not the market price. I also want the order job to confirm the matching order total, so both tests can be switched back on.

Today the cart happy-path test clears the shopper's cart and inserts 1001 twice (2 and 3) and 1002 once. It then expects two lines, a count of 5 on the first line and a ProductPrice of 90. The refusal test also uses 1001 for the unknown-customer and staff-without-power cases. Only 608001 and 608002 come from the job's own seed. The happy path is marked Skip. From the comment, the base seed gives 1001 a level price of 90, so the test depends on rows that other jobs share. It also checks a field that cannot tell a level price apart from a market price.

I can't be sure what broke the test, but probably the link between the base products' prices and the cart customers' level is the problem. So I'm moving the cart job onto rows it owns. In 08_cart.sql the customers b8000000-...-0001/0002 are at level 608. Product 608003 has market price 100 and level-608 price 80. Product 608004 has market 50 and level price 40. Because market and level prices differ, I can assert 80 and 40 on the cart line's MarkPrice and know the buyer's level price was used, not 100. I could keep 1001/1002 and just correct the expected number, but that would still tie job 8 to shared data, and the check would still be weak.

The refusal test moves to 608003 as well, so nothing in job 8 needs the base products. Product 608002 stays the one that can't be ordered, now at level 608, and the doc comment should say the customers are at level 608. The rest of the happy path stays as it is: the two-line count, the merged count of 5, ReturnCartCount returning 2, and the update to 7 with a remark.

Job 9 builds on the same cart, so it has to follow. Its buyers need to be at level 608 and order 608003 and 608004. 09_order.sql must hold stock of those products, which I'm setting at 100000 each. The expected NewSumPrice becomes 2 × 80 + 1 × 40 = 200 instead of 225. Once that stock exists, a test that asks for 100001 of 608004 can pin down that an order above stock is refused. That only holds if the manufacturer doesn't allow selling beyond stock, which I should confirm in the seed.

The tests should pin down that two inserts of the same product merge into one line with a count of 5. The line's MarkPrice must be the level price (80, 40), not the market price. The order total must be built from those level prices. The refusals for an off-shelf product, a product that can't be ordered, an unknown customer and staff without power must still fire on the new product ids.